The test for a failed DNR setting depends on a link check timing out ahead of the request. Now that the service stops sending after a communication error until recovery is requested, it should show that the DNR request alone fails, leaving DNR unchanged and settings restored.

Right now the test silences the device with `_F.Device.Answer = false`, sends `DNRSetting` and waits up to 30000 ms for Failure. Its own comment says the link check queued ahead of the request times out first. The service now waits after posting `CommunicationErrorEvent` until `_RecoveryRequested` is set or the status is Finalize. So a timed-out link check sends the test through an error-and-recovery cycle that depends on the fixture's handler calling `ReqServiceStatusRecovery`. That is the wrong path for this test to check. I could keep the link check and just wait longer, but that ties the result to the recovery timing.

Instead I set `ConnectionCheckInterval` to 15000 and sleep 1000 first, probably so the new interval takes effect before the device goes quiet. Then I wait only 14000 ms. That is below the interval, so a Failure in that window has to come from the DNR request's own timeout. The test should confirm Failure and that DNR keeps its old value. In `finally` I restore `Answer` and call `_F.ApplySettings()`, probably to put the interval back so later tests get normal link checks.